The agent still imports shared library code under the old VALRITO.Libraries namespace. The shared libraries it depends on now live under Gallerel.Libraries, and the agent itself already uses the Gallerel name. Every reference in the agent needs to point at the Gallerel namespaces so the agent builds against the current libraries and the naming is consistent. This applies to using directives, fully qualified type names and serializer registrations. Behaviour must not change: the same types, the same responses, and the same serialized output.

In the LogicAppsActions strategy file, the using directives bring in VALRITO.Libraries.Common.Generic, Common.Mustache, Models.Generic.Api.Collection_Json and Models.Generic.Mustache.ViewModels. GenerateTemplateApiCollectionAsync also names the ApiCollection type by its full name three times: in the return tuple type, in the object it creates, and in the ValueTuple it returns. Once the libraries sit under Gallerel.Libraries, none of those names resolve. The fully qualified spelling is probably there to avoid a clash with another ApiCollection type in scope, so I keep it qualified and only swap the root segment rather than collapsing it to a short name that could become ambiguous.

The rename stays mechanical. The namespace paths after the root, including the Collection_Json segment, stay exactly as they are. I touch no logic: the template rendering, the fixed "1.0.0" version, and the HttpStatusCode.OK return all stay as they are. The agent's own namespace already begins with Gallerel.Agent, so a reference like Gallerel.Libraries... written inside it should still bind to the top-level namespace, but I'll confirm that it compiles.

The sibling files need the same treatment: their using lists, aliases such as Action, Field and FieldType, the Cache and ApiResponseException references, and the JsonSerializable attributes in the source-generated serializer context. The generated copy that uses global:: must also match, or the generator will disagree with the hand-written context. I'll also search the rest of the project for any leftover VALRITO text. The build is the main check. Beyond that, a test should serialize an ApiCollection produced by the template path and assert that the JSON shape is unchanged.